Every lock class in LockNameSpace has an Assignment(Hashtable paramInfo) method that copies the known keys into its fields, and each one names its loop variable differently (i, pp, di, em and so on). The logic is the same in all of them, but the short, unrelated names make the code harder to read, search and compare across classes. In this class the loop variable is called i. It should get the same descriptive name the other lock classes are moving to, so that the copies read alike. Behaviour must not change at all.

Assignment walks the Hashtable with foreach over DictionaryEntry. It compares each Key against a fixed set of strings: LockInterfaceCode, LockUnlock, LockCardNum, LockBuild, LockFloor, LockNum, LockCom, LockInfo, LockParam1 through LockParam5, LockBeginTime and LockEndTime. It then stores the value in the matching private field. Most values go through ToString(). LockCardNum goes through Convert.ToInt32 with a null-coalesce to 0. The two time keys go through Convert.ToDateTime. The loop variable is named i, which reads like an integer index even though it is a key/value entry.

The problem is readability and consistency, not correctness. The same method appears in several lock classes, and the other classes I'm editing use pp, di and em for the same thing. Renaming to entry in all of them means a reader can move between classes and recognise the same code instantly. Textual searches across the namespace then also line up. I considered going further, for example pulling the shared mapping into a base class or helper, or replacing the if/else chain with a switch or dictionary lookup. The code invites that, because the chains are near-identical. But that would change structure and possibly behaviour, such as how unknown keys or duplicate handling are treated. It is better done as a separate, deliberate step, so this pass is a pure rename.

Edge cases stay exactly as they are, and I should not "fix" them here. A null Value for any key other than LockCardNum and the two time keys still throws on ToString(). Convert.ToDateTime(null) still yields DateTime.MinValue. Key comparison still uses object.Equals against a string, so a non-string key with the same text would not match. Unknown keys are still silently ignored. Renaming the variable touches none of this, so the semantics stay the same.

The rename is local to the method body, so nothing outside this file depends on the name i. The brace style stays as it is in this class; the other classes use their own layouts, and I am not normalising those. I only need to make sure every occurrence is replaced. A leftover i would not compile, unless some outer i happened to exist, and I don't expect one in this scope. The remaining lock classes not yet touched probably have the same pattern and should get the same rename. I still need to check each of them.

A test, if any exists, should feed a Hashtable with every recognised key and check that each field ends up with the expected value. It should include LockCardNum with a null value mapping to 0, and the two date keys converting correctly. Passing before and after the rename would confirm nothing changed. Building the project is the main check here.